When the branch object loads data for one branch, the SQL filter on F.filNroFilial forces the stored branch number through an int conversion first. That can change or reject the value. The filter should use the branch number exactly as stored, in every query built for a single branch.

In both places where mvarTotalSet is false, the code appends " AND F.filNroFilial =%" plus Conversions.ToString((int)mfilNroFilial). One is the plain branch query. The other adds the filHabilitado check and the SIS_USUARIO_PERFIL profile subquery. The explicit (int) cast forces the field into an int before it becomes text. mfilNroFilial is probably declared as a wider or different type. If so, the cast can truncate a large value, throw on conversion, or fail to build, and the WHERE clause then points at the wrong branch or breaks.

Conversions.ToString already accepts the value directly, so I drop the cast and pass mfilNroFilial as it is. I do not change the field's type. Both occurrences have to change together so the two queries stay consistent. The totals path (mvarTotalSet true) does not use this filter and stays as it is. A test should build the single-branch SQL for a normal branch number and for one beyond int range, if the field's type allows that. It should check that the emitted "=%" value matches the stored number exactly in both queries.